The methods that apply each numbered database update step all do the same thing: drop the old stored procedure, build and save the new body, then call it. The boolean that carries success or failure through those steps has a different terse name in each file: `vb` in some, `Ex` in others, `R` elsewhere. Readers have to work out each time what it means. I want one clear, descriptive name used in every step method, and the comments that mention the flag changed to match. Nothing about what the steps do, or what they return, may change.

Every `GuardarSql…` method in this file follows one pattern. It calls `ClassC.BorrarSpNube("DROP PROCEDURE IF EXISTS upsql;")` and returns straight away if that gives false. It builds `ts` between `ClassC.InicioSql("upsql")` and `ClassC.FinSql(tag)` and saves it with `ClassC.GuardarSpNube(ts)`, again returning early on false. Then it calls `ClassC.LlamarSpNube("upsql")` and returns that result. One local boolean holds the result of all three calls, and here it is named `vb`.

The name tells the reader nothing. The other step files use `Ex` and `R` for the same role, so someone moving between files has to relearn the flag's meaning each time. Comments in those files also refer to the variable by name; one says the end of the method "is only reached with vb true". A rename that skipped those comments would leave them wrong. I am choosing `exito` because it says what the value means, success, in the same language as the rest of the identifiers. I am using it everywhere the flag appears: these SQL Server methods, the MySQL counterparts that use `GuardarSpNubeMy` and `LlamarSpNubeMy`, and the nested-`if` variants in the other files.

The repetition invites pulling the drop/save/call sequence into a shared helper. I am not doing that here. The step methods differ in small ways that a helper would have to preserve. Some return early with `if (!x) { return x; }`, some with `return false`, and some nest the save and call inside `if` blocks and return the flag once at the end. The MySQL steps skip the drop entirely. Folding those together would be a real behavioural refactor of code that runs schema changes against live databases. This task is about readability alone, so a mechanical rename inside each method keeps the risk close to zero and the review trivial.

The edge cases are mostly about not disturbing anything else. The new name must not clash with any other local in these methods. I also need to leave every generated SQL string and every `FinSql`/`FinMy` tag exactly as it is, because those tags identify which step ran. The early returns in this file hand back the flag itself at a point where it is false. That matches what the newer steps do with a literal `false`, so I am keeping the form and only changing the name. The order of drop, save and call, and the short-circuiting between them, stay exactly as they are.

Beyond this file, each step file that still uses `Ex`, `R` or `vb` for this flag needs the same rename. Any comment that mentions the old name needs to be rewritten. I will also search for the old names in the files not yet touched, since several more step files probably follow the same pattern. Changing some and leaving others would defeat the point.

Because behaviour should be identical, the check that matters is that everything compiles and that the flow is unchanged. If the `ClassC` calls can be substituted in a test, such a test should pin down three things. A failed drop returns false without saving or calling. A failed save returns false without calling. Otherwise the method returns whatever `LlamarSpNube` or `LlamarSpNubeMy` returned. If `ClassC` cannot be substituted, running a step against a disposable database and confirming the same outcome as before is probably the practical check.